The connection profile editor and the connection settings control need error codes for two failures that have no ER code today: failing to open a new session, and being unable to reach the server at all. Without these, such failures cannot get their own localized message and are indistinguishable from other errors.

The ER code list jumps from CannotGetRepositoryList at 212 to ValidateFolderFailed at 214, and nothing covers "cannot establish a new session" or "cannot connect to server". I'll put CannotEstablishNewSession at 213, which fills the gap, and CannotConnectToServer at 215, right after the current last value. I'll also move the trailing semicolon so the list still parses. Each code needs an entry in errorMapping pointing at a matching Errors resource. That means Errors.CannotEstablishNewSession and Errors.CannotConnectToServer have to exist in the resources, or the build fails.

The editor-side constant classes (ERCodes and ERROR) will refer to these ER values, so the numbers must be unique, and they must stay stable once they are in use. A test should check that 213 and 215 resolve through errorMapping to their resource strings. It should also check that the dictionary Add calls don't throw on duplicate keys.